DST settings taken from the Windows time zone come out a day off. Sunday lands on weekday key 1 and every other day shifts by one, though the weekday keys are 1-based and run Monday to Sunday, so a "last Sunday in March" rule shows and saves as Monday. On top of that, loading a configuration that has TmUseDT can leave an earlier DST mode flag set, so two modes appear selected at once. Start and end weekdays need to match the real transition day, and only one DST mode should be active after a load.

When the model fills the DST fields from the system time zone's adjustment rule, it turns DaylightTransitionStart.DayOfWeek and DaylightTransitionEnd.DayOfWeek into a weekday key by casting to int and adding 1. .NET's DayOfWeek counts Sunday as 0 and Monday as 1, so that gives Sunday 1, Monday 2, and so on up to Saturday 7. The weekday keys here count Monday as 1 and Sunday as 7, so every mapped day is off by one. The end weekday is set in two places: the branch for DST that spans the new year, which uses next year's rule, and the ordinary branch. The start weekday is set in one place. All three need the same mapping.

Adding 6 modulo 7 and then adding 1 keeps the 1-based result and rotates it so Monday (1) becomes 1, Saturday (6) becomes 6, and Sunday (0) becomes 7. I could special-case Sunday with a conditional, but a single expression used the same way at all three sites is easier to keep consistent. The code comment also needs updating so it no longer says Sunday becomes 1.

Separately, in the TmUseDT branch the code sets one of ManualDst, AutoDst or DisableDst depending on the value and on whether the change nodes are there. It probably never clears the other two, so a leftover true from a previous load or default can remain set. Resetting all three to false before the branch decides makes the outcome depend only on the file being read. Tests should map Sunday to 7, Monday to 1 and Saturday to 6 for both start and end, including the new-year-spanning case, and should check that exactly one DST flag is true after loading each TmUseDT variant.